The scratch pad tests only check that the form starts with the right title, the 52 session tabs and the four buttons. Nothing checks what Save and Clear do. Save opens a modal "Save As" dialog, so a test that clicks it hangs unless something answers the dialog. I want tests that use the buttons as a user would. Save should offer the session name and a text-file filter, and write the tab's notes to the chosen file. Cancelling should write nothing. Clear should empty only the selected tab, with no prompt. This guards the note-saving path against regressions.

Right now the test class has one fact, StartShowsTitleTabsAndButtons. It runs through UiThread.Run, builds a ScratchPadForm, shows it and checks the title. It finds TabControlScratchPad and the buttons with Controls.Find using searchAllChildren false, and builds the expected tab titles inline. That is enough for top-level controls. The session text boxes, though, live inside tab pages, so any test that types notes needs a recursive find.

The real difficulty is Save. PerformClick on buttonSave opens a modal Save As dialog on the UI thread and does not return until that dialog closes. A test cannot answer the dialog afterwards, because it never gets there. So I rely on a Pad helper that shows the form on an STA thread the way Main's [STAThread] does. A Dialogs helper runs a Windows Forms timer that keeps ticking inside the modal loop. On each tick it looks in Application.OpenForms for a new visible form other than the main one, records its title and applies the next queued answer. If no answer is queued, it closes the dialog. I prefer this to injecting a fake file dialog into the form. That would mean reshaping production code just for tests, and I want to exercise the form as Main builds it.

Application.OpenForms is shared across the whole process. If xUnit ran tests in parallel, one test's timer could grab another test's dialog. So I disable test parallelization at the assembly level. Each save test also gets its own random temp directory, so the target file cannot exist beforehand. The old UiThread helper probably becomes unused, which still needs a look.

There are a few details to respect. Lowercase sessions map to page and text-box names with a trailing "1". The Pad helper hides that, and the startup test moves onto it, sharing one AllSessions list for the expected titles. Typing selects the session's tab first, because Save and Clear act on the selected tab. The save dialog's file-name box is the DropDown combo. The filter is the DropDownList combo.

The save test should pin down several things. Exactly one dialog appears, titled "Save As". It suggests "Session B" as the file name, and its first filter reads "Text files (*.txt)". The file then holds the typed text followed by Environment.NewLine, and the tab title stays "Session B". The cancel test types a path and then presses Cancel. It asserts the file does not exist and that the notes are still in the box. The clear test types into A and B with B selected, then clicks Clear. It expects no dialog at all, B empty, A still "kept", and all 52 tabs still there.

Pad.Run catches any failure on the STA thread and rethrows it with ExceptionDispatchInfo. The form is disposed in a finally block. So a failed assertion reports its real stack instead of leaving a stray window or a silently passing test. Each Dialogs timer is disposed with using, so it cannot outlive its click.